The expression check in PromeiaExpressionStore.Accept depends on a hard-coded upper limit of 6 for the expression value, cast to a byte. If the set of expressions changes, the check quietly accepts or rejects the wrong values. The limit should follow the last defined expression.

Right now Accept rejects a record when `(byte)value.Expression > 6`. That hard-codes the maximum and truncates the enum to a byte before comparing. This only works as long as the last member of PromeiaExpression has the value 6. Adding or reordering expressions would then silently accept or reject the wrong values. The cast could also hide a wider underlying type, although that probably doesn't matter in practice. The comment repeats the magic number too.

I'll compare the enum directly against PromeiaExpression.Dead, which the comment will name as the last member. The alternative would be checking against a count or calling Enum.IsDefined. A direct comparison keeps the same cheap check and the same strict "greater than" semantics, so Dead itself is still accepted. I need to confirm that Dead is in fact the highest value and that the enum's values are contiguous from zero. If they aren't, a gap would still slip through. A test should accept Dead, reject Dead + 1, and keep the existing owner and NaN/Infinity rejections intact.